The generated gRPC message class UpdateBookRoomReqDto is missing two standard members that protobuf code relies on. It has no public static parser property, so callers cannot parse incoming bytes into this message the usual way. It also does not expose its descriptor through the message interface, so reflection-based tooling cannot inspect it. The class should offer both, the same way other generated message classes do.

UpdateBookRoomReqDto implements pb::IMessage<UpdateBookRoomReqDto> and already holds a private static _parser and a static Descriptor that looks up MessageTypes[3] in BookroomV1DtoReflection. Neither is reachable the way protobuf consumers expect. Nothing exposes _parser publicly, and the explicit pb::IMessage.Descriptor implementation is missing. The interface member is probably required for the class to compile as an IMessage at all. Generic gRPC marshallers and code such as UpdateBookRoomReqDto.Parser.ParseFrom use these members. Several sibling generated DTOs have the same gaps, including OKRsTreeResponse, SetBoxDistributionRequest and SkillGapReportResponse, and they get matching fixes.

I am restoring these members by hand in the standard protoc shape. I add a static Parser property that returns _parser, and an explicit interface Descriptor that forwards to the static Descriptor. I do this instead of changing the descriptor index or making _parser public. Forwarding keeps one source of truth for the descriptor. I keep the same DebuggerNonUserCode and GeneratedCode attributes the class already uses. Other members such as Clone or the field accessors may also be missing here and still need a check. A test should round-trip a message through Parser.ParseFrom and assert that ((IMessage)msg).Descriptor equals UpdateBookRoomReqDto.Descriptor.